Two problems on the planet surface. First, the server's first connection-ID message, sent right after the WebSocket connects, sometimes gets lost because nothing is listening for it yet. Second, the sub map offers Offense1 as a free fleet for deploys such as trade. Offense1 is the home formation and should never go out; surface deploys should start at Offense2.

When login succeeds, the callback sets loginDone and calls Connector.Instance.ConnectWebSocket(). The socket service only subscribes when it is first used, so if nothing has touched SocketService.instance yet, the server's first "connection ID" message can arrive before anyone listens and is dropped. The fix is to read SocketService.instance just before connecting, which forces it to subscribe ahead of the socket opening. A cleaner subscription hook might be better, but from here I can't tell whether the service's constructor does more. Forcing the instance costs nothing.

GetAvailableOffenseFleetType walks Offense1..6 and returns the first one that is unlocked and has no fleet position. Offense1 is the home formation, so it always gets picked first. The sub map's fleets are Offense2..6, unlocked by GroundFleetCount, so I'll drop Offense1 from the list. The matching list in the view model's offenseFleetTypes has to change the same way. A test should check that trading from a city opens the deploy panel on "Offense Fleet II", and that deploy and recall both work.